The dome state and dome radar JPG images that go out with the FTP HTML export do not show the current dome picture. They should be redrawn from the live dome display each time they are exported, so the uploaded images match what the main window shows.

Today the export path writes Local_Dome_Status_Image and Local_Dome_Radar_Image to local files through FTP_Write_Img_To_Local_File and then uploads them. Nothing in these blocks refreshes those variables first, so whatever they last held is what gets exported. That is probably a stale or empty image. The drawing code already lives on the main form: Draw_Dome_State and Draw_Dome_Radar each build a fresh bitmap the size of the picture box passed in and return it. Both are Private at present, so the module cannot call them. I'll make them Public and call them through MiveViaMainForm with PictureBox_DomeImage and PictureBox_Radar, right after setting Local_Img_Export_InProgress. That reuses the rendering the UI already shows and avoids duplicating drawing logic in the module.

Draw_Dome_Radar also sets its result on PictureBox_Radar, so calling it from the export has a side effect on the display. If the export runs off the UI thread, that likely needs a look for cross-thread access. The JPG writer currently passes the file name to Image.Save unchanged, so I'll also make its separators native. A test should check that each exported JPG has the picture box's dimensions and reflects the current dome state.